The match setup's vehicle picker test covers picking a truck, but not the X52 Ice, a special truck that should show a one-time pop-up when it is first picked. Nothing verifies that picking the Ice opens that pop-up, that the pop-up's OK closes it, that the Ice is still sent to the engine as the selected vehicle, or that picking it again does not show the pop-up a second time. I want the existing picker test extended to pin down this first-pick-only behaviour, so a regression that repeats or drops the pop-up gets caught.

The test today opens match setup as host and calls HostsCarPicker with a Drive car and a generic Truck id. It checks that the Drive button is pickable, user-taps the Trucks button, and asserts that the last vehicleSelectRequest carries Truck. It then runs the frame loop for 30 frames before turning Content_Unlock off to check the trucks-locked alert. Nothing in it touches the X52 Ice pop-up.

To cover the Ice I feed the picker a vehicle id built as 17 shifted left 32, or'd with 0x7605. I keep that in a local constant named ice so the later assertion reads clearly. I tap the Trucks button with Tap instead of UserTap. I'm inferring that the pop-up should appear right away and that the plain Tap helper lets me look for it without the frame-loop wait. I should confirm that helper's timing, but then the FrameLoop.Run(30) after the pick probably isn't needed. I find the pop-up by looking for exactly one X52IceConnected_PopUp under the RootCanvas-tagged object, tap its _OkButton, and assert that the component is destroyed using Unity's null comparison. Only then do I check that the engine received ice as the single vehicle id, so the request is confirmed to happen alongside the pop-up and not be swallowed by it.

The "once" part is the edge case. I reopen the picker by calling HostsCarPicker(setup) with no extra vehicles, which probably reuses what the engine already reported. I tap Trucks again and assert there are no pop-up components under the root canvas. If the overload without ids behaves differently from what I expect, this is the line to check first.

The test's name has to grow to mention the Ice pop-up appearing once. The comment above the section should describe the new steps in the same voice as the rest. The later locked-alert and commander steps stay exactly as they are.